The corp AI's advancement and card-ordering helpers no longer build against the current engine and protocol. They still use the old unrezzed-ice helper, action subclasses for advance and pass, the old keyword names on the potential-advancement and move-to-HQ helpers, and a runner-seen-order property. The file needs to compile again with its decisions intact. While simulating an advance it should pick the advance action for the card being evaluated, not whichever advance comes first. Callers that do not care about free advancement should not have to pass `isFree`.

This file holds the corp AI helpers for choosing which card to advance and how to order cards returned to R&D or moved to HQ. `GetBestCardToAdvance` sorts candidates so that public cards come first, then unrezzed ice, then everything else. For each candidate it runs a mocked copy of the session and answers the engine's action prompts until the advance resolves. The ordering helpers rely on `GetBestNonAgendaCardToMoveToHQOrNull` and on a runner-seen order when the runner already knows the R&D sequence. Several of these calls now point at members the engine no longer offers, so the file will not build.

The fixes are mostly renames of the same ideas. `IsUnrezzedIce()` becomes `IsIce && !IsRezzed` in both the primary sort key and the tiebreak. `GetPotentialAdvancement` takes `assumeClicks` where it used to take `numClicks`. The move-to-HQ helper's keywords change from `nothingIsCertain` to `willBeRevealed`, from `hqOverride` to `overrideHQCards`, and from `onlyConsiderBestForCount` to `onlyTheBest`, with the same values passed at all three call sites. I'm leaving the surrounding logic alone so the AI's choices stay where they were.

The mock loop needs more care. Available actions are now plain models with a `Type` and a `Card1Id`, not subclasses, so `x is AdvanceCorpCardAction` cannot be expressed anymore. The old code also excluded `AdvanceThisActCorpCardAction` and took the first remaining advance, which might target some other card. Matching on `PlayerActionType.Advance` together with `Card1Id == card.InstanceID` is stricter, and it matches what the simulation means to test: how this specific card ends up. If no advance for this card is offered, the loop passes priority via `PlayerActionType.PassPriority` when it can and breaks otherwise, just as it did with `PassAction`. Whether the new models still separate the "advance this action" case from a normal advance needs a look. If they share `PlayerActionType.Advance`, the card-id match alone may pick either one.

In the R&D reorder path, `RunnerSeenOrder` is gone. Since the runner is accessing R&D and already knows the order, the incoming list is probably that order. Sorting by the negative of `originalOrder.IndexOf(x)` simply reverses it, which keeps the intent of putting cards back in reverse. `IndexOf` compares references on a small list, so the quadratic cost doesn't matter, and each card instance should appear only once. I'll confirm that the caller really passes cards in seen order, since the result now depends entirely on it.

I'm giving `isFree` a default of `false` on both `GetBestCardToAdvance` and `GetBestCardToAdvanceOrNull`. That way callers that never advance for free can drop the argument, and existing callers are unaffected. Other AI files are being aligned to the same API in the same way, with action types in place of classes and `SubmitResponse(response, true)`. Any remaining callers of the old keyword names elsewhere still need checking once this builds.

For tests, I want to pin down four things. Unrezzed ice sorts after public cards and ahead of other cards, with unadvanced unrezzed ice last within its group. The simulated advance targets the candidate's own instance id even when other advanceable cards exist. The R&D-known branch returns exactly the reverse of its input. The move-to-HQ ordering gives the same result as before for a fixed hand and fixed incoming cards.